The book export code still compiles against helper, archive and catalog names that the rest of the project no longer uses. The neighbouring sync view and settings code now use readable utility, archive and book-row APIs, but the exporter still calls helpers and archive members with unclear names, reads a lower-case `item` field and a lower-case `file` setting, and imports namespaces that have moved. It should build and read consistently with the rest of the project. Scanning, matching, sequence numbering, missed-name reporting and the written index and log must behave exactly as they do today.

Today the exporter takes every book row and indexes it by `InpFileName`, silently keeping only the first row for a duplicate name. It decides once, from the first row's file setting being `FileState.Zipped`, whether to strip extensions. It then walks folders and zip listings, matches names, assigns sequence numbers and collects missed names. Finally it writes version, info, date and per-group entries into an in-memory archive and saves it to the index path and the log path. All of this goes through helpers whose names are unclear: several `DateConverter` methods, archive members such as `ExafIbCaL`, `CJf3HyDWf`, `oMLfCngTHf`, `KJNXWwgX7` and `gb3PFKvkN`, and the `item` and `mark.file` members of the book row.

The need is consistency. The sync view already opens archives through `WelviZa.Archives.Archive.Open(...).EntryInfoFiles`, reads each entry's `FilePath`, calls `AppUtilities.GetFileName` and `AppUtilities.GetDirectoryName`, and reaches the record through `It.Item`. The book row type now lives under `Data2` and reads `Context.mark.File.State`. The exporter should do the same. That means pointing the usings at `FileOptions` and `Base`, aliasing `ZipArchive` to the new archive class, and mapping every unclear call onto its readable counterpart. `Open`, `Create`, `EntryInfoFiles`, `FilePath`, `AddStream`, `Save` and `EncodeUTF8` replace the old archive calls. `GetFileName`, `GetDirectoryName`, `TrimSeparator` and `GetExtension` with `TrimPoint` replace the old converter calls.

I am keeping this a rename and not rewriting the logic while I'm in here. The matching has odd rules that callers may rely on. Duplicate names are dropped by a swallowed exception, and extension stripping depends only on the first record. The sequence number inside an archive counts blank entries, and a matched record is removed so a second file with the same name counts as missed. Changing any of these belongs in its own change. I therefore keep the control flow, the `StringResolver.MffXXl85AT` lookups and the order of entry writes as they are.

Two spots need care because they are not pure renames. In the folder grouping, the old helper took an entry, a start index and a backslash, and its result was negated. I am replacing it with `en.IndexOf('\\', xtop.Length) < 0`, which keeps an entry only when no backslash follows the prefix. I need to confirm the old helper meant "contains the character at or after the index", so that the grouping is unchanged. The other spot is the pair of chained calls in `ResolveSeqNum`, applied both to zip entry names and to `info.FileName`. They become `GetExtension(GetFileName(...)).TrimPoint().ToLower()`. I should check that this yields the same string as before, with or without the dot, because the sequence number comes from an exact `IndexOf` match against that list. Two different old helpers also both become `GetFileName`, in `ScanFolder` and in `AddGroup`. That is worth a second look, to confirm they really were the same operation.

Other code changes along with this. The sync view and the column-layout code already move to `Data2`, `Base` and the renamed settings calls. Any remaining user of `book.item`, `mark.file` or the old converter class probably has to follow, or the build breaks.

A test should run an export over a folder with plain files, a zip with nested folders and a missing file. It should compare the result against the current behaviour: the INP lines per group, the sequence numbers from archive entry positions and from the type and name lookup, the missed-names text with its separators trimmed, and that nothing is saved when no group produced lines. It should pin the folder grouping for nested backslash paths, and the extension-stripped lookup of a name like "123.fb2.zip".